When a parameter edited in the grid is out of range, the status bar says so, but the write still goes to the drive using the old value. The bad value also stays in the cell. The cell should go back to its previous value, shown in the row's format, and nothing should be sent to the drive.

When a cell is edited, the code works out writeValue and compares it with the row's minvalue and maxvalue. If the value is outside that range, it shows ParaName plus the out-of-range message and sets writeValue back to preEditValue. It then carries on and builds RevValue from that value. So an invalid edit still causes a register write, although the value written is the old one. The cell also keeps showing the rejected text, so the grid no longer matches the drive. I want the out-of-range branch to put the cell back to preEditValue and return before RevValue is built, in the same way the read-only branch above it already returns. I prefer this to keeping the write: resending an unchanged value is pointless, and it would replace the range message in the status bar.

The restore has to follow the display format. Rows where dispformat / 128 == 1 are shown as "n." followed by hex, so the restored text is "n." + preEditValue.ToString("X"). Other rows get preEditValue itself. Signed rows show negative numbers such as -10. I need to check that preEditValue holds the signed number there, so the restored text looks the same as the original. A test should cover both ends of the range. It should enter 1001 on row 3 and -1001 on row 9 and check three things: the status shows the range message, the cell shows its old value again, and the registers are unchanged. Valid values, including hex "n.1B" and -20, should still be written.